A few methods in ProfileManager use joke local variable names, such as `kickedup` in GiveMoney and `yeahhhhh` in the two Facebook company-page methods. These names say nothing about what the flag means, which makes the code harder to read and review. Rename them so each name says what the returned boolean stands for. Behaviour must not change.

GiveMoney, HasLikedFbSyratorCompanyPage and TryRewardLikingFbSyratorCompanyPage all follow one pattern. They start a local bool at false, set it only when IsProfileLoaded() is true, and return it. The logic is fine; the local names are the problem. `kickedup` holds the result of ProfileData.PlayerInventory.GiveMoney. `yeahhhhh` is reused in two methods with two different meanings: in the first it mirrors ProfileData.MiscStuff.FbLikedCompanyPage, and in the second it records whether the reward was just granted. A reader has to work out each meaning from context.

I'm choosing names from what each return value means to the caller: `success` for GiveMoney, `hasLiked` for the query, and `rewarded` for the Try method. `rewarded` is true only on the first call that finds FbLikedCompanyPage unset and then grants the 750. I'll keep the method shapes and return semantics exactly as they are. I could collapse them into early returns or expressions, but that is a separate change and would widen the review. The names are locals, so nothing outside these methods changes. A rename like this needs no new test. If any test exists, it should still confirm that the reward is granted only once and that every method returns false when no profile is loaded.